The add-task form sets its date picker by writing strings into its Text. On load it writes today formatted as "yyyy-MM-dd". When the hour goes past 23, it writes the next day's date as text. Both rely on the date surviving a trip through a string under the machine's culture, so the chosen date can come out wrong. The time of day can also end up other than midnight. Either fault shifts when the task fires. The picker should hold exactly today at midnight on load and exactly one day later after an hour overflow, whatever the regional settings.

Today Load fills DateTimePicker1 by assigning its Text from Format(Now, "yyyy-MM-dd"). The hour-overflow handler assigns its Text from DateTimePicker1.Value.AddDays(1). In that second case a Date goes into a String property, so VB turns it into text using the current culture, and the picker then parses that text back. The save path in the Jtsj_Rdio branch takes DateTimePicker1.Value and adds the hour, minute and second from the combos. Its comment already says this only works if the picker's time of day is midnight. Any drift in the string round trip, such as a day and month swap, a format the picker can't parse, or a time part that doesn't return to zero, feeds straight into nowplay.

The fix is to stop going through text and set Value directly. On load that means Today, which is a Date already at midnight. On overflow it means Value.AddDays(1), which keeps whatever time of day the picker had, so midnight stays midnight. I considered keeping Text and passing an invariant format string instead. That still depends on how the picker parses text, and the Date is already in hand, so assigning Value is simpler. I also update the comment in the save branch: Load no longer sets the picker "from a date-only string", it sets it to today at midnight.

The edit form has the same two patterns. It sets its picker from a formatted date on load and from AddDays(1) on hour overflow, and probably needs the same change, using the stored time's .Date for the load case. While editing the save block here I also write Mytables(0) instead of Mytables.Item(0). This does not change behaviour; it only matches how the default indexer is used elsewhere. The duplicate check still compares the first column to nowplay exactly, and the generic catch still applies.

A test should open the form, set the picker to a known midnight date, and type an hour of 24. The picker should then equal that date plus one day, and the hour combo should read "0". A second test should save a task from the main window with a specific date and time. The stored first column should equal that date plus the entered time exactly, which shows the picker held midnight. A check that a past time and an already-taken time are refused with their existing messages guards the paths around the change.